The private field in the game controller scripts that holds the "Click" UI sound object is misspelled "ausioSource" instead of "audioSource". The same typo appears across several scripts, including the second-level game controller, the third one, the gun selection script and the challenge level selection script. This makes the code harder to read and search, because anyone looking for the audio source reference by its obvious name finds nothing. The field should be spelled correctly everywhere it is declared and used. Gameplay and click-sound behaviour must stay exactly the same.

In Gamecontroller2 a private GameObject field named ausioSource is assigned every frame in Update through GameObject.Find("Click"). The button handlers then use it: the resume handler, Paused, restart, scene, home and rate each call GetComponent<AudioSource>().PlayOneShot(click) on it alongside their own work. The field's only problem is its spelling. It isn't a runtime bug. The name reads as "audio source" with a typo, and that trips up readers and text searches.

My fix is a plain rename to audioSource, applied to the declaration, the assignment in Update and every PlayOneShot call site. Because the field is private and not marked serializable, no inspector value or scene data is stored under the old name, so renaming it shouldn't break any references in scenes or prefabs. Gamecontroller3, Guns and LevelSelectionChallange each declare their own private field with the same misspelling and the same GameObject.Find("Click") pattern. I'm renaming those in the same pass so the name is consistent across the project, and other scripts probably carry the same typo too, so I'll search for "ausioSource" to catch every occurrence. If I leave even one use in a file, that file won't compile, so the search has to come back empty.

I considered going further while I'm in there. I could cache the AudioSource component once instead of calling GetComponent on every click, or stop calling GameObject.Find in Update. Those changes would alter behaviour, for example when the "Click" object appears or disappears mid-scene. They belong in a separate change. A rename carries no behavioural risk, and I want to keep it that way. Another nearby misspelling, pasuecounter, could be fixed too. I'm leaving it alone to keep this change narrowly focused on the audio source name.

For verification, the main check is that the project compiles cleanly with no leftover references to the old identifier. After that, a quick play-through should confirm that the pause, resume, restart, scene, home and rate buttons still play the click sound. The gun selection buttons and level selection buttons should be checked the same way. Behaviour when the "Click" object is missing stays as it was, since the lookup and the calls on it are untouched.